In the payroll calculation, the local variable that holds an employee's summed Bonus adjustments is named adjustmentBonusAdjacent. The name suggests something "next to" a bonus rather than the bonus total itself. That is confusing in the one place where readers already have to be careful about what goes into gross pay, additions and the BONUS evaluation. Please give it a name that plainly says it is the sum of this employee's bonus adjustments. Calculated gross, net, additions and evaluations must not change in any way. This is a readability cleanup only.

The payroll method filters the run's adjustments down to this employee's rows whose AdjustmentType is Bonus and sums their Amount into a variable called adjustmentBonusAdjacent. The comment above it says only Bonus and Deduction rows count, with the type deciding the sign. The sibling variable built the same way is already called adjustmentDeductions. The "Adjacent" suffix describes nothing the value is. It is simply the bonus total, and the asymmetry with adjustmentDeductions makes a reader wonder whether some other set of rows is involved. Renaming it to adjustmentBonuses mirrors the deduction variable and matches what the comments already call it ("bonus adjustments").

The variable is read in several places, and every one has to follow the rename. It seeds grossPay before the earning-component loop. It is stored as evaluations["BONUS"]. It feeds the fallback entry.GrossPay sum alongside basic, hra, transport, special and overtime. It also goes into entry.AdditionsAmount together with overtime. I keep each expression identical apart from the identifier, so no arithmetic or ordering changes. I also leave the comments alone: they already speak of bonus adjustments, and the comment about skipping BASIC and BONUS components so they are not double counted still holds. The variable is local, so nothing outside the method depends on its name. This fits the other naming cleanups going in alongside it, such as the inlined total in the performance dashboard and isFuture in the attendance mapping.

Because this is purely a rename, behaviour should be byte-for-byte the same. A test worth having, if one does not already exist, gives an employee two Bonus adjustments plus an adjustment belonging to another employee. It then asserts that AdditionsAmount equals the employee's own bonus sum plus overtime, that the BONUS evaluation holds that same sum, and that GrossPay includes it exactly once.